The text object only offers its focus rectangle when the area's mode is EditMode. The container now reports an editing mode called DesignMode, and the other objects already key their focus and hover behaviour on it. So this object never shows a focus rectangle while the user is designing. Its text measuring also uses a direct cast from the font's MeasureText result, which is out of step with the rest of the drawing code. It should show focus in DesignMode and measure text the same way the other objects do.

Right now Draw calls the base draw and then sets CanShowFocusRect to true only when ContainerDxArea.ActualMode equals dxArea.ActiveMode.EditMode. The neighbouring objects and the container's selection-handle drawing now test dxArea.ActiveMode.DesignMode, and the new command button does too. This object would be the odd one out and would not get a focus rectangle during design. I'm switching the comparison to DesignMode so every object agrees. I'll leave the code comment that says "edit mode" alone; it still roughly fits. I'll also check that nothing else in this class still names EditMode.

Text sizing measures twice, once before the sprite begins and once after. Each time it casts the SharpDX.Rectangle returned by _font.MeasureText to SharpDX.RectangleF. The other drawing code now goes through ToRectangleF() for this conversion, and I'll do the same here so one helper owns it. The existing comment says the bounds grow by 5 by 3 on every draw and are written back, and that Size is then set to the measured text size. I'm not touching that logic.

A test should check two things. First, that CanShowFocusRect becomes true after a draw in DesignMode. Second, that the measured width and height match the rectangle MeasureText returns, for both null and non-empty text; null falls back to "Text".